The example's context endpoint only proves the environment part of the resolution context. It should also show how a host fills in the calling key's tenant and a product area, so the example demonstrates the full context a configuration lookup sees. A test should confirm that.

Today GetResolutionContext on ExampleController just returns _contextProvider.GetContext(). The test calls it anonymously and checks only that environment is "Development". Nothing in the request gives the provider a tenant or product area, so those fields are probably empty. That leaves the example silent on the host's side of the contract. I'll mark the action with RequireApiKeyTenant. Before calling the provider, I'll put the current tenant's Uid and a fixed "example" product area into HttpContext.Items under "TenantUid" and "ProductArea". I'm assuming the provider reads those keys, and I still need to check that. I prefer this to putting defaults in the provider, because it shows what a real host has to do per request.

Requiring a key changes the test. The client now has to send X-API-Key with the test's Key, or the call is probably rejected. The test should check three things: environment is still "Development", tenantUid equals ExampleFactory.PlatformTenant, and productArea is "example". GetCurrentTenant may return null, so I'll use ?.Uid to guard it. With the attribute on the action, a tenant should always be present.